The device-side DB classes for the remote inspection module have drifted apart in how they call the shared data-access layer. The Unitc insert, update, delete and lookup code writes its timestamp parameters and builds its UnitID filters differently from the sibling classes, and probably no longer lines up with what the DAL expects. As a result, unit records may not be matched or stamped reliably. All of these classes should use one current calling convention for stamping CreatedDttm/ModifiedDttm and for equality filters, so that unit rows are matched by id and stamped with full date-time values.

In the Unitc class, Insert stamps CreatedDttm and ModifiedDttm with DateTime.Now through the three-argument form of paramList.Add that takes only DALDBType.DateTime. Update stamps ModifiedDttm the same way. Update, Delete and the single-row lookup each filter with whereList.Add("UnitID", Operator.Equals, ...). Operator.Equals is odd. On an enum it most likely resolves to the static object.Equals method group rather than an equality member, so it is unclear what comparison, if any, the where list actually gets. The sibling classes are just as inconsistent. InsPermitInsReason uses Operator.Equal and DALDBType.Date, which would drop the time part. TxtMaster passes false as the fourth argument, and InsAlarm passes DALConstant.AddDTToSQLColon.

I am not going to give each file its own local fix. I want every DB class to use one form: Operator.EQ for equality filters, and the four-argument Add with DALDBType.DateTime and 0 for the device-clock timestamps. The sibling classes are moving to exactly that form, so Unitc should match them rather than keep a three-argument call whose default behaviour I would have to check in the DAL. I will confirm in the DAL that Operator.EQ exists and that the int overload of Add behaves the same as the other variants did. The exact meaning of the 0 is still worth a look there before I rely on it.

Several things stay as they are. UnitID is still matched whether or not UnitIDIsNull is set. Any CreatedDttm or ModifiedDttm the caller sets on objUnitc is still ignored. CreatedDttm and ModifiedDttm on insert still come from two separate DateTime.Now reads, so they can differ by a few ticks. I am only changing how values and filters are passed, not which columns are written. Other files in the module that still use Equal, Equals, false or the colon constant need the same change, and unused usings can be dropped where they appear.

A test should insert a Unitc row and read it back through the UnitID lookup. It should check that CreatedDttm and ModifiedDttm hold a real time of day, not just a date. It should then update the row and confirm that only the row with that UnitID changes and that its ModifiedDttm moves forward. Finally it should delete by UnitID and confirm that the row is gone while a second row with a different id remains. An update or delete with a UnitID that matches nothing should leave the table unchanged.